When a query or update fails in the database helper methods, the database connection is left open. An exception from running a scalar query, an insert that returns the new identity, filling a data set, or saving a data set back to a table skips the call that closes the connection. The connection then stays open until it is garbage-collected, which can hold the Access database file and get in the way of later operations. On failure, each of these helpers should close its connection before the error reaches the caller. Success behaviour and error reporting should not change.

In ExecuteScalar, ExecuteNonQueryIdentity and ExecuteDataSet, buildCommand is called inside the try block. The connection is opened there and closed only at the end of the successful path. If ExecuteScalar, ExecuteNonQuery or the adapter throws, control goes to a catch that formats a message and rethrows, but nothing closes the connection. The comment in ExecuteScalar says so directly. The update method, and the two fill helpers (one returns the adapter, the other uses a using block), have the same problem: Update or Fill is followed by a plain Close that an exception skips.

For the three try/catch methods, the catch cannot see command because it is declared inside the try. I'll move the buildCommand call above the try so the catch can call command.Connection.Close() before it builds the message. The success path already closes the connection, so I'd rather add the close to the catch than add a finally and risk changing that path. I could restructure each method around a using on the connection. But buildCommand creates and owns the connection, and I probably shouldn't change that contract here. For the update method and the two fill helpers there is no catch, so a try/finally around Update or Fill, with Close in the finally, is the smallest fix. The old trailing Close goes away. In the fill helpers, Parameters.Clear stays after the finally, so it still runs only on success. That matches today.

Edge cases. If Open itself throws, the catch calls Close on a connection that never opened. OleDbConnection.Close is harmless on a closed connection, so that is fine. Moving buildCommand out of the try means an exception while building the command now reaches the caller directly instead of going through the catch's message handling. That seems acceptable, because no connection is open at that point, but callers that depend on the message format deserve a look. Closing twice on the success path is not an issue, because the catch runs only on failure.

Related fixes go out alongside this: the connection-opening code now uses its strDatabase argument and closes any existing m_cnDT before replacing it, and the installer closes its log writers in its catch blocks. Neither needs anything from this file.

A test should run each helper with SQL that fails, such as a missing table or a syntax error, and check that the exception still comes out. It should also check that the connection is Closed afterwards, or that a following operation on the same database works. Good calls should return the same results as before.